The comment above the caller-named members in many enums reads "Members the callers name that the first commit lacks (values of their own)." It is garbled and refers to repository history that means nothing to someone reading the source. Please reword it plainly everywhere it appears.

The same comment sits in front of a tail of members in a lot of enums. In this file that covers the Safe/NotSafe enum, the Green/Red/Off LED enum and the QFN package enum. Elsewhere it covers ToStringExtra, Si5335LoopBandwidthOption, I2CSpeed, DescriptionMode and others. The wording "the callers name that the first commit lacks" reads like a broken sentence, and the point about a commit is not something a reader can act on. What matters is that callers refer to these members and that they get their own values. I will use one replacement line, "Members that callers name, with values of their own.", so a single search finds every occurrence and they stay consistent.

Only comment text changes. Member order, explicit assignments such as FLASH = 3, and the implicit values that follow them stay exactly as they are, so nothing compiled or serialized shifts. The touched files mix tabs, spaces and indent depths, and I keep each file's existing indentation. No behaviour needs a test. The useful checks are that the build is unchanged and that a project-wide search finds no remaining copy of the old phrase, including in files I have not opened yet.